The explorer core still uses its own names for disk and partition information: a disk's "reported size" and partition types such as PART_TYPE_GPT, PART_TYPE_LDM and PART_TYPE_UNUSED. The rest of the tool is moving to the shared document types, which name these things differently and only now carry the discovered disk size. Until the core speaks the same vocabulary, the two halves cannot share data and the build breaks. The core should work from the shared disk and partition definitions while behaving exactly as before: same GPT and dynamic-volume handling, same skipping of empty partition slots, same size checks.

Today the core logs each physical disk's ReportedSize and ActualSize, and uses the larger of the two to reject a GPT entry array that claims more bytes than the disk holds. For partition handling it switches on PartitionType.PART_TYPE_GPT to call ProcessGpt and on PART_TYPE_LDM to call ProcessDynamicVolume. It tags every LDM artifact it creates (the private header, the table of contents, the config section and each vblock) with PART_TYPE_LDM. It skips MBR records whose FileSystem is PART_TYPE_UNUSED, and it branches on PART_TYPE_LDM again when enumerating a partition's children.

The disk and partition types are now expected to come from the shared Selrezo.Documents definitions. That DiskInfo has a Size field for the size the device reports, and it now also has ActualSize for the size found by reading the device. The shared PartitionType enum names the values I need GptProtective, WindowsDynamicVolume and Unknown. So the work here is a faithful rename, not a redesign. ReportedSize becomes Size in the debug trace and in the diskBytes bound. PART_TYPE_GPT becomes GptProtective. Every PART_TYPE_LDM becomes WindowsDynamicVolume. PART_TYPE_UNUSED becomes Unknown.

I could keep a local enum and map between the two sets of names at the boundary. That would leave two vocabularies for the same on-disk facts, and the new info view model already reads PartitionType straight from the artifact and prints it. Using the shared names directly keeps one source of truth. The ActualSize field was added to the shared DiskInfo so that nothing the core relies on is lost in the move.

The risky spot is the unused-slot test. Under the old scheme, "unused" clearly meant an empty MBR entry. I need to confirm that the shared mapping turns a zero type byte into Unknown. If it does not, empty slots would become partitions. The reverse risk also applies: if unrecognised non-zero types also land on Unknown, real partitions of unusual types would now be silently dropped. That needs a look in the shared record parser before I trust the comparison. The same care applies to GptProtective. It should correspond to the 0xEE protective entry the old PART_TYPE_GPT matched, and WindowsDynamicVolume should correspond to the LDM type. The diskBytes computation keeps taking the max of both sizes, so a disk whose reported Size is smaller than what was actually read is still judged by the larger figure. Elsewhere, the data provider plugin has to fill Size and ActualSize on the shared DiskInfo, and any other code comparing against the old enum names will need the same rename.

Tests should pin down four things. An MBR with a protective GPT entry must reach ProcessGpt. An MBR with a dynamic-volume entry must reach ProcessDynamicVolume, and its private header, table of contents, config and vblock artifacts must all be tagged WindowsDynamicVolume. Zeroed partition slots must produce no partition artifacts. A GPT header declaring an entry array larger than max(Size, ActualSize) must be rejected, while one that fits within ActualSize but not Size must still be read.